The main window no longer works as it should. It calls helper names that probably no longer exist under those spellings, so it does not build. Global hotkeys set in the settings (stored like "Ctrl+Alt+K") never trigger. The cloud backup has no server address to send to, and it would name the uploaded file after its full local temporary path. The main window should build against the current helpers. Stored hotkeys should show/hide the window and open the sidebar. The backup should reach the configured WebDAV folder under a plain file name.

The main form has drifted away from the libraries it calls. It uses MsgBoxHelper.Info for the Windows-version notice and the spotlight-wallpaper success message. It uses DateTimeEx.GetCurrentDateTime in the timer tick, ToBool when reading the submenu switch and each row's model_stat, and ShrinkButton.ButtonDirections.Rigth for the sidebar hotkey. The helpers probably expose these as MsgBoxInfo, GetDateTime, ToBoolean and Right now, so I need to check each one before renaming the call. These renames should not change behaviour. A submenu still shows when its setting is empty or true and some enabled row's model_name equals the submenu text exactly.

The hotkey fault is a real logic bug. MainHotKey_HotKeyTrigger builds the key with the format "{0}{1}", which joins the modifiers directly onto the key. The settings, however, store values like "Ctrl+Alt+K". ShowHideHotKey.Equals(key) and htkOpenSidebarKey.Equals(key) therefore never match, and no branch runs. I could normalise the stored strings instead, but the stored format is the one users see and edit. The cheaper and more consistent fix is to build the key as "{0}+{1}". This assumes ICommon.GetModifiers returns something like "Ctrl+Alt" with no trailing separator. I still need to look at that, and at what it returns when no modifier is held, because then the key would start with a bare "+".

The backup path has two problems. The WebDAVModel is built only with ServerAcc and AppPasswd, so WebDAVHelper has no server URL. I will set ServerUrl from ICommon.g_config.WebDAVFolder, which I take to be the configured folder, in the same initializer. The upload also relies on ICommon.ZipBackupFiles, which must exist in the common class. It zips DBFileName into a file under the temporary folder, named after GenCloudFileName with a .zip extension, and returns the full path. LocalFile should keep that full path. ServerFile currently receives the same full path, which would send a local temp directory to the server as the remote name. I will take Path.GetFileName of it instead. The comment about keeping the cached cloud list on failure still applies unchanged.

One edge case in the backup: when the account or password is empty, the model stays a bare WebDAVModel with no URL. What the code after the upload does in that case needs a look, but the fix here only concerns the filled-in branch.

Other files move with this. The tray menu filter in the common class compares item names and must use the main window's tsmi* names. It needs tsmiAbout in the staff list and tsmiUnlock in place of msi_Lock, so the unlock item still shows only while the window is locked and the others hide. The updater form also references VerModel directly, and the update launch needs a helper that starts the update program.

Tests should drive the real window. They should sign in as a role through the login form, then start FrmMain. They need to check that the submenus match the role's enabled model rows and that clicking a submenu puts a single screen in the main container. They should fire a hotkey event matching the stored "Ctrl+Alt+K" style and check that the window toggles and the sidebar opens. For the backup, they should check that the uploaded server file name has no directory part and that the model carries the configured folder.